The scenes built in code give pop-up buttons, block rows and bike rows their own Unity Button components with click listeners, which is wiring the scenes themselves probably don't hold. Presses should go straight to the handler with its code or id, as in `call PopUpUI.ButtonClick CODE`, and be documented.

Right now Layout makes a row under the view and, for each code, a child holding a PopUpButtonUI with its Additive text and Glow objects. It also looks up the view's PopUpUI and adds a Button whose onClick closure captures that code and calls ui.ButtonClick. The block and bike rows do the same through a ButtonRow helper. That invents input wiring, and a press only reaches the handler through a Unity click. I'd rather a press be a direct call to the handler with the code, as the README describes. So Layout should stop adding the Button and stop looking up PopUpUI.

The codes then serve only to set how many buttons are made and in what order they fill the list. The summary should say that each button answers its code in that order, so readers know which code to pass. In the other file the rows become plain labels named by the block's or bike's id, BackButton becomes a Panel, and the System and UnityEngine.UI imports go. The README probably needs a look to match. A test should check that the list gets one PopUpButtonUI per code, in order, with no Button component on any of them, and that calling PopUpUI.ButtonClick with each code still reaches its effect.